Several tests in ZennoRix.Tests open a configuration form, make their assertions, and then finish without ever closing that form. The windows and the resources behind them stay alive after each test. Every test that opens the form should close it once its checks are done, so that tests stay isolated and the run finishes cleanly.

These tests build a `config` form, drive it through helpers like `Select` and `Find<T>`, and assert on control state, such as whether `butSelect` is enabled or whether `labWrongIP` is visible. Each test ends inside a block without ever closing the form. Forms that are never closed probably keep their handles and any network or discovery state they own. That state can then leak into later tests or keep the test run from shutting down cleanly.

The smallest fix is to call `config.Close()` as the last statement of each test, after all assertions. Closing earlier would break any assertion that reads control state. One catch is that the call only runs when every assertion passes, because a failing assert throws first. Wrapping the form in try/finally or a using block would cover that case too, but for now I'm following the straightforward pattern. Other tests in the file that create `config` probably need the same treatment, so I'll check them as well.